Two things in the main form misbehave. First, undo in the notes grid does not bring back a cell's earlier value: the snapshot for undo is taken after the edit has finished, so it already holds the new value. Undo should restore what the grid held before the edit. Second, the "server file is newer, upgrade?" flow can close the app even when the upgrade fails, and it works with bare file names, not the app's real folder. A failed upgrade should leave the app running, and the files should go next to the running program.

The notes grid's undo handler, dataNotesGrid1_CellEndEdit, calls stack_undo once a cell edit ends. At that point the grid already holds the new value, so each stacked state is the post-edit state and undo cannot get back to what the cell held before. The fix is to take the snapshot when the edit begins. The handler must then take DataGridViewCellCancelEventArgs, and the designer subscription has to move from CellEndEdit to CellBeginEdit. I keep the method's name so nothing else needs renaming, and I change its comment to say it now runs as an edit begins. The undoing guard stays as it is. An edit that is started and then left without a change probably still pushes a state, which costs a redundant undo step but loses nothing. A test should edit a cell, undo, and find the old value again.

In the upgrade path, tmpfilenameold and tmpfilenameNew are built with Path.GetFileName, which drops the folder. The file checks, the write and Process.Start then resolve against the current working directory, which need not be the program's own folder. Using the replaced currentFilePath in full keeps everything beside the running executable.

The other problem is the exit. After the Task.Run body, the code checks only !soundset, then waits 3000 ms and calls Environment.Exit(0). If the download, write or launch throws, the catch logs the error to the console and the app still quits with nothing new running. I add a local upgraded flag, set only after Process.Start returns, and require it along with !soundset before exiting. The flag is written inside the task and read after the await, so the value is visible there. A test should make the upgrade fail and check that the form stays open.